Several small methods in the Grid class store a result in a local variable only to return it on the next line. This adds noise to the code without adding meaning. The wanted outcome is that these methods return their expression directly and behave exactly as before.

In Grid, GetPosition builds a Vector2 from column and the computed height, scales it by tileUnitSize, stores it in a local, and returns it. GetTileAtPosition stores the result of tiles.Find in tileAtPosition and returns that. Neither temporary is named more clearly than the expression itself, and neither is reused. I am returning the expressions directly. The height local in GetPosition stays, because it gives the row offset a name. The implicit Vector2-to-Vector3 conversion on return still happens as before, so z is still zero.

The same cleanup is going through related classes in the same pass: Tile, Stage, Wall, DraggableObject and GameTile. Behaviour must not change. Find still returns null when no tile matches. A quick check that GetPosition returns the same coordinates for a few rows and columns, and that a missing tile still yields null, is enough.